Several names in the UI code are misspelled, including the cat-bothering trigger on UIManager ("Creat") and the camera popup's permission handler ("Premission"), and a few expressions carry redundant casts, ternaries or delegate wrappers. Clean these up so the code reads correctly, without changing behaviour.

In EventSubtitle, the width calculation casts Screen.height to float, even though 1280.0f already forces float division, so the cast is noise. The cat-bothering call uses UIManager's TryCreatCatBothering, which is misspelled. I am renaming the method to TryCreateCatBothering. Because the name is public, every caller has to move with it. EventSubtitle is one of them. I still need to search the project for any other callers, and for inspector or SendMessage references by string, which the compiler would not catch.

The same tidy-up covers the other files. The sale price variable gets a meaningful name. PremissionRequest becomes PermissionRequest. The anonymous delegate wrapping SaveProcessComplete becomes a method group. `cond ? true : false` becomes just `cond`. UniAndroidPermission.RequestPremission belongs to the plugin, so I leave it alone. None of this should change behaviour. The check is that the project compiles and that the subtitle event still shows the cat.